Several small bugs in Mech need fixing. The "target destroyed" callout is taken from the wrong mech's voice set. Switching from Linked to Group fire mode never runs its transition logic. Group selection can throw when no weapon is current. The networked character lookup crashes when no net bench exists. Each should behave sensibly instead of failing.

Looking at Mech, I see four separate faults. When an enemy dies, the local mech's betty plays the sound, but the clip passed in is betty.snd_targetDestroyed from the dying mech. It should come from localMech.betty so the callout matches the voice that plays it. In the fireMode setter, the Linked-to-Group branch checks _fireMode == FireMode.Linked. I believe _fireMode already holds the new value at that point, which is why the code compares value against oldMode. If so, the check can never be true, so it should test oldMode. The group loop reads currentWeapon.ownerMech.weaponGroup without a null check, so with no current weapon it throws. A guard there means it simply picks nothing.

The networked character getter calls netBench.GetCharacter even when netBench is null. That probably happens offline or before the bench exists. Returning null early fits the getter's nullable result. I still need to check that callers handle null. Tests should cover the Linked-to-Group switch, Group selection with no current weapon, and reading the character property with no net bench.